The menu tests only check the personalization panel going back to the worlds canvas. Two behaviours players rely on have no tests. The first is the "rate me" prompt. After a world is left it should appear once for that world and not again. Once the player taps rate, it should open the store URL and never come back, not even after a relaunch. The second is that worlds unlock by the saved star total, and loading the menu must never lower that total.

The menu test class launches a scene, drives it with Do commands such as "click" and "wait", and checks canvases with Shown. So far it covers only the personalization back button. I want tests for the rate prompt and for world unlocking. These depend on PlayerPrefs state and can regress without anyone noticing. The rate test needs PlayerPrefs and a way to capture output, so the file needs UnityEngine and System.IO.

For the rate prompt, I unlock everything, enter Amateur and return, and expect CanvasRateMe. After RateMeReturn, a second round trip through Amateur must not show it. The per-world keys should then read openRateAmateur 0 and openRateRocky 1. To check that rating opens the store, I point Program.Output at a StringWriter. Then I assert that the output contains "Opening URL: " followed by GiveMeFive's ANDROID_RATE_URL, and that the canvas closed. Relaunching Worlds and visiting Pro must not show the prompt. That checks rated state survives a launch, which is the edge case a per-session flag would miss.

For unlocking, I seed SaveStarsLvls to 25 before launch. After a short wait, Rocky's Button is interactable and Pro's is not. RockyLocked is hidden and ProLocked is shown. The stored total must still equal 25, so loading the menu does not lower it. The harness must reset PlayerPrefs between tests for these checks to hold, and that probably still needs a look.